When a settings file cannot be deserialized on the first try, the retry is queued on the WPF dispatcher through Application.Current. Two things go wrong. The caller gets null even when a later attempt would succeed. And the code fails outright wherever no WPF application exists, such as in tests or other hosts. This matters when another program is partway through saving the file. Loading should retry up to the requested number of attempts and hand back whatever a successful retry reads.

Today the private Deserialize(settingsFilename, attempt, maxAttempts) catches the exception and logs the file contents. If attempt is below maxAttempts, it calls Application.Current.Dispatcher.BeginInvoke with a DeserializeDelegate for attempt + 1. That call is fire-and-forget, so the value it produces is thrown away and the current call returns null, which the doc comment even admits. When Application.Current is null, as in a unit test or a non-WPF host, the retry itself probably throws a null reference from inside the catch block.

I will make the retry a direct recursive call on the same thread and assign its result to deserializedData, so the caller gets the result of the first attempt that succeeds. Because maxAttempts bounds the recursion, depth stays small: with 3 there are at most two further attempts. With the dispatcher gone, the System.Windows and System.Windows.Threading usings go too, and the comments and delegate summary need rewording. The DeserializeDelegate type can stay for now, though nothing here queues it any more.

One edge case is that the attempts now run back to back with no wait, so a writer that takes a while may still be mid-save on every attempt. Whether a short pause between attempts is needed still needs a look. A test should write a truncated file and start a thread that overwrites it with valid XML shortly after. It should then check that RecentApplicationsSettings.Deserialize(3) returns the written MaxNumberRecentApplications and does not depend on any WPF application.